When adjacent text runs with identical formatting are merged, text is lost if the earlier run holds more than one text element. Only the first piece of that run's text survives in the merged result. All of the run's text needs to be kept, so that merged documents read exactly as the original.

The merge loop goes through every W.Run in the main document part. When a run and its next sibling are both text runs and FormatOf gives equal results, it prepends the run's text onto the next run's first W.Text, sets Space to Preserve, and removes the run. The problem is that it reads only run.GetFirstChild<W.Text>(). A run can contain several W.Text children, and this can also happen after earlier merges or edits. Any text after the first child is thrown away when run.Remove() runs. I need to check what IsText accepts, but it probably allows runs with several text elements.

I will concatenate every W.Text in the run, in document order, using Elements<W.Text>(). A full restructure of the run isn't needed here. The next run's handling stays as it is, so it still keeps only its first W.Text as the target. Its other text children stay in place after it. A test should merge a run holding two or more text elements into a matching neighbour and check that the combined string keeps every fragment in order. Whitespace at the joins should be preserved.